The updater misbehaves when it runs under Mono. It cannot start the update helper to open a link, and it cannot start the temporary updater copy that checks for new update files. Some ways of exiting hang or do the wrong thing. A patch that refuses an installation as too old should show its message, clean up and quit without applying anything. When an update package turns out to be corrupt, the record kept about it must survive the updater closing. Both Windows and Mono need to behave the same way here.

Both places that start a child process put literal quote characters into ProcessStartInfo.FileName, once for WeldavikWebUpdateHelper.exe when a link is clicked and once for WebUpdateTemp.exe. Windows tolerates the quotes. Under Mono they probably become part of the path, so the file is not found. FileName already holds the whole path as one value, so I drop the quotes there and keep them only inside Arguments, where they separate the parts of the command line. Paths that contain spaces are the case a test should cover.

ExitApp calls Application.ExitThread() on the calling thread before it marshals itself to the UI thread through pbProgress.Invoke. Off the UI thread that call does nothing useful. Under Mono, ExitThread does not reach a message loop on a thread other than the first one anyway, and the balloon dialog is being reworked for the same reason. The Invoke already ends the loop on the right thread, so I remove the early call. In the check that rejects a patch because the installation is older than the patch supports, the code has already run CleanUp, shown the message and written to stderr. At that point I call Application.Exit() rather than ExitApp, because ExitApp probably also runs the updater's normal shutdown, which this plain refusal does not need. The patch test should then drive the real executable, answer the "DDScad Patch" box, and check that no Docs folder appears and that Success is never written.

For a corrupt package, the code logs the error, shows a message and sets the exit code before calling ExitApp. Closing restores the backed-up ini folder, and that restore wipes out the count recorded just before. So I clear m_doCleanUp first. A test should confirm that the count is still there after the updater exits.